The generated file-message capability table takes its file type and message number from a different place than its count type. All three columns of a row should come from the same capability entry, so the generated constants always agree with the profile.

Right now, for the "file" and "mesg_num" columns, the generator follows FileMesgValue.FileMesg to its File.Type and Mesg.Name. The "count_type" column in the same switch already reads Program.Profile.Mesgs.Capabilities[FileMesgValue.Index]. That gives one row two sources of truth. The parser is also changing: it reads base files too, and it treats mesg-name cells that aren't message numbers as section headings. So I'd rather not trust the FileMesg link to match the capability entry at that index. It probably drifts, or is left unset, for some rows.

The fix is to read FileType and Mesg.Name from the same Capabilities[Index] entry that count_type uses. I'm not keeping the FileMesg path and cross-checking it, because one lookup is simpler. One thing still needs a look: whether FileMesg is used anywhere else. A test should generate the table and check that every row's FIT_FILE_, FIT_MESG_NUM_ and FIT_MESG_COUNT_ constants come from the same capability entry.